Writing memory banks over NFC goes wrong in several ways. Banks whose id carries a version, such as "29-256", are not found when updated by id. Payload data at offsets outside a bank can land in neighbouring bytes, and a refused write can still change what is later read of the device. Banks whose size is not a multiple of four get a wrong final block. State from an earlier inventory can leak into the next one. Updates should change exactly the requested bank's bytes, and leave the tag and the reads untouched when a payload is refused.

Updating by id builds the bank list with CreateMbList, then parses mbId by splitting on '-', then shifts the first part left by 9 to look up the bank in _dataStructure.MemoryBanks. The part after the dash is ignored. For a plain "16-NA" that works, but a versioned id like "29-256" produces a key without the version, so the lookup misses and result is wrong or null. The bulk update already folds mbVersion into originalId when it is not "NA". I will apply the same rule here: when resultString[1] is not "NA", add Convert.ToInt16 of it to originalShiftValue, so both paths build the key the same way.

In the bulk update, that version adjustment only runs inside the branch where writeableBankList is non-empty. The lines between building the memory manager and that branch probably use originalId already, so the id is wrong before it is fixed. I will move the adjustment to the top of the try block, before DriverNfcId and ReaderMemoryManager are created, so every later use sees the versioned id.

Offset writes copy each data byte into deviceBytes at address plus templeOffsetValue plus currentOffset, but only while position is at most halt. There is no lower bound, so a negative position writes into bytes before the bank. halt is MemoryBankMajorVersion minus 4, and that upper bound seems to run two bytes too far. I will require position >= 0 and lower halt to MemoryBankMajorVersion minus 6. The "1900" case, which uses a parameter offset minus 5, I leave as it is. The method also writes into the deviceBytes it receives. If that is the cached tag image, a write that is later refused still changes what GetDataMemoryBanks returns. Copying with ToArray before CreateMbList keeps each attempt on its own buffer. A stricter validator would also help, but the copy is what stops partial writes from leaking.

For a bank whose length leaves a partial last 4-byte block, disabledProperties holds the bytes in that final block, and ffDirtyBytes should fill the block up from the device. The length-1 case takes 5 bytes, which is more than fills a block. Length 3 is not handled at all, and the fill bytes are only appended when the length is 2. I will take 3, 2 or 1 device bytes for lengths 1, 2 or 3, and append them whenever the length is below 4.

The method that reads the bank layout keeps _dataStructure from whatever ran before. Setting it to null at the start of that try block means a new inventory cannot run on a layout left over from another device.

Tests should cover several things. An update of "29-256" on a tag image changed to carry that version must succeed and write exactly the two requested bytes, leaving the neighbours alone. Offsets 2 and 18 on "16-NA" must be refused with "Payload size invalid", and the tag bytes and the ciphertexts read back must stay identical. A bulk update of banks sized 11 and 1 must pad each last block with the device's existing bytes.